The printer details window has several problems that show up when it is reloaded or closed. A reload does not stop the background "healing" of missing fields from the previous load, so old SNMP requests keep running. An error during loading flashes in the status bar and is then replaced by "Pronto.". Each reload makes the grid's right-click actions fire once more than before. Closing the window during an SNMP walk leaves the walk running and can raise errors. Reloading and closing should stop old work cleanly, and errors should stay visible in the status bar.

Today `TryToHealMissingDataAsync` and `AutoDetectAndLoadDataOptimized` check for cancellation by reading `_loadCancellationTokenSource.Token` again at each check. The field's own comment says a reload swaps in a new source so the newest load sees its own token. That is the cause of the first problem. Once a reload replaces the source, an older heal loop that reads the field gets the fresh, uncancelled token and carries on sending `SnmpHelper.GetAsync` probes against the candidate OIDs. The fix is to read the token once at the start of each load method, keep it in a local, and pass it into the heal method as a parameter. Each chain of work then checks the token it started with. Cancelling that source in a reload or in `OnFormClosing` really stops it.

The status bar problem is about control flow. Both load methods catch the exception and call `SetStatus` with the error, then fall through to the final `SetStatus("Pronto.", false)`, which overwrites the error at once. There is a second case as well. `AutoDetectAndLoadDataOptimized` awaits `LoadAndDisplayDataOptimized` on the detected-model branch and then sets "Pronto." again itself, which also hides any error the inner load reported. The simplest fix is to return right after writing the error in each catch, and to return after the inner load on the detected branch so the inner load's own final message stands. I will leave the undetected branch alone; it still ends with "Pronto." as before.

The accumulating right-click behaviour comes from `LoadSnmpDataOptimized` calling `AddContextMenuToDataGridView` on every load. Judging by the problem, that method probably subscribes `CellMouseUp` each time it runs, so the handlers pile up. I considered unsubscribing and resubscribing, but the menu has no per-load state, so building it once is enough. I will guard the method so it returns early when `dgvDetalhes.ContextMenuStrip` is already set. I still need to confirm that the method actually assigns `ContextMenuStrip`; if it does not, the guard never fires. I also need to update the comment at the call site, which currently says the menu is rebuilt on every load.

For the walk, the `CancellationTokenSource` is a local inside the walk method, so only the walk's own cancel button can reach it. I will also store it in a new `_walkCancellationTokenSource` field and cancel it in `OnFormClosing` alongside the load source. If a second walk starts, the field points at the newest one. That is the one closing should stop.

Cancelling alone does not cover callbacks that are already in flight when the window closes. The line, error, status and completion callbacks all call `this.Invoke`, and that throws once the handle is gone. Each callback will return early when `IsHandleCreated` is false. This narrows the window after closing rather than sealing it completely, because the handle can still be destroyed between the check and the `Invoke`. The cancellation is what actually stops new callbacks from arriving.

Tests for a WinForms form are awkward, but a few behaviours are worth pinning down if the SNMP calls can be faked. Starting a reload while a heal loop is running should stop the old loop from issuing further requests. A load that throws should leave the "Erro: ..." text in the status bar, not "Pronto.". After two or more loads, a right-click on the grid should run its handler exactly once. Closing the form during a walk should cancel it and raise no exception from the callbacks.